The document list tests for invoices, dispatches, orders, warehouse slips, counts and expenses each repeat the same sequence. The test sends the selected document alone, clears the sent ones, then sends all the rest, and after each step it captures the list rows into a separate array variable. This is six copies of seven-line boilerplate with three extra locals each, which is noisy and easy to get subtly wrong. I'd like this flow written once and checked in each test as one compact expected value. The verified behaviour must stay exactly the same.

Right now every "SendOneClearSendAll" test first selects a row with Sec and clicks cmdFisSisGonder. It then reads Satirlar into sTek, clicks cmdTemizle and reads into sTemiz, then clicks cmdSisGonder and reads into sSon. After that come three Assert.Equal calls on string arrays. The block is the same everywhere except for the row ID and the form type. In the print tests the Sec call is already there before cmdYazdir, so the selection is repeated there.

The duplication is there because the tests reach the buttons through the typed form fields, f.cmdFisSisGonder and so on, and each form is its own class. Factoring this out needs something that works on any Form. I plan a shared helper that takes a Form and the ID. It finds lwList through Controls.Find with recursion, looks up the three buttons by name through the existing Dugme helper, and clicks them in order. A common base class or interface for the forms could work too, but that means touching production code just for tests. Name lookup keeps the change local to the test file. The cost is that a renamed control fails at runtime and not at compile time. Here that is fine, because the test fails loudly anyway.

For the result I plan to return one string. Each step's rows, still "ID|G" from Satirlar, are joined by "," and the three snapshots are joined by " / ". An assertion like "1|1,2|0 / 2|0 / 2|1" then reads as the whole scenario on one line, and a failure shows every stage at once, not only the first array that differs. The separators can't collide with the data, since IDs are numeric and the sent flag is 0 or 1. Returning an array of arrays would keep the structure but make the expected values bulky again.

Edge cases: the helper always calls Sec itself. In the print tests the row is already focused before printing, so selecting it again is redundant but harmless. It just sets FocusedItem to the same item. Sec uses First, so a wrong ID throws, which is the right outcome. An empty list after a step would give an empty segment, and the join would still show that clearly.

Each of the six tests loses its three array locals and gains a single sGonder string. The rest stays as it is: the print captures, the column checks and the server row counts. I have to check that Dugme exists with the signature I assume, returning a Button from a form and a name, and that every one of these forms names its list lwList. Controls.Find(...)(0) would throw on a form that doesn't.

The tests must still check the exact same states as before, now through the combined strings. After sending one, the chosen row is marked 1 and the other 0. After clearing, only the unsent row is left. After sending all, that row is marked 1. The expected strings are the old arrays joined, for example "5|1,6|0 / 6|0 / 6|1" for dispatches, so no assertion gets weaker.